The statistics and achievements controls show their data as a list of categories, and each category nests its own list of items. The example program's screen dump, and any list view bound to the control, therefore see only category summaries such as "Name (count)". The name/value rows that matter are hidden. The control should instead expose one flat list in which each row carries its localized category, name and value, still ordered by category and then by item. That way the rows can be listed, inspected and grouped directly.

Today `Refresh` clears `Categories` and walks `GetCategories()` ordered by `OrderID`. For each category it builds a lazy sequence of `CategoryItemEntry(name, value)` from `GetItems(category.ID)`, then adds a `CategoryEntry` holding the localized category name and that materialized list. The only collection the control exposes is the outer one. Anything that reflects over the control's public enumerable properties, like the example program's new walk over nested `UserControl`s, prints one line per category through `ToString`, for example "Name (3)". It never reaches the per-item values. Going one level deeper in the dumper would be a special case. Keeping the nesting also forces the XAML to use nested item templates.

I'll replace `Categories` with an `ObservableCollection<CategoryItemEntry>` called `Entries`. `CategoryItemEntry` gains a `Category` string alongside `Name` and `Value`. In the loop I localize the category name once per category, then add one entry per item in `OrderID` order, so the overall ordering is unchanged. `CategoryEntry` goes away entirely. I'll also drop the `ToString` overrides: a describer that prints public properties shows Category, Name and Value on its own, and a custom string would hide them. A category with no items now contributes no rows at all, where before it showed up as an empty group. That seems acceptable, but I should confirm that no view relied on showing empty categories.

The XAML for the statistics and achievements views probably binds to `Categories` and a nested `Items` template. That needs to move to `Entries`, perhaps grouping by `Category` if headers are wanted. Any subclasses or code that touched `CategoryEntry` also need checking. A test should open the statistics screen and assert that rows appear with their Category, Name and Value in category-then-item order.